The CFD import console xFEC610015 validates and stamps the folder's files, but it gives no way to mail the results to the suppliers who issued them, or to resend the files to the administrator. Those actions exist only in the older acknowledgement import screen. Users need "Enviar resultados a proveedores" on this console's ribbon. Each issuer should get a single message listing its files.

The constructor of xFEC610015 currently only maps inherited button properties to this form's own items (VerLog, Adjuntar, xBarButtonItem22). It holds no CLS_ImportCFD, so it cannot call the shared sending logic. I'll create mImportResults in the constructor. I'll register the two send buttons on RibbonControl and link them into RibbonPageGroup2. Their ItemClick handlers call SendResultsToSuppliers(True) and ReSendFilesToAdministrator(True). The buttons and the focused-row handler probably need to be declared elsewhere in the partial class, and I still need to check that. I prefer this to copying xFEC610013's acknowledgement code, because the sending stays in one place. I also hook ValidateFilesGridView.FocusedRowChanged through AddHandler, since the grid belongs to the embedded ImportCFDGrid and can't be wired with Handles.

CLS_ImportCFD.SendResultsToSuppliers must group rows by issuer. Two files from one supplier then produce one mail whose table lists a.xml and b.xml, and the return count is 1. The console test should click the caption after Timbrar and assert a single mail to the supplier's address. The "Importar de Pac" test should check that no nested Procesados folder is created.